Steps in a recipe can declare actions in their XML: copy, reset, update the state of, or destroy a recipe item. Each action is tied to a moment in the step: when it starts, when its items finish displaying, when it ends, or when it is destroyed. The step screens never carry these actions out. Items that a step's data says should be copied, reset, updated or removed stay exactly as they were, so later steps see stale or leftover items. Every step screen should run the actions at the moment they name, without each screen having to do it separately.

The generic base view loads the step in OnViewLoaded. It calls OnStepOpening on the RecipeManager, then loads the scene setups, the step and the tray. When the item positionner reports ItemsDisplayed, the view calls OnDisplayCompleted. Going forward, the view calls OnStepChanged and sets m_StepState to GOING_TO_NEXT. On close, if the state is GOING_TO_NEXT, it unloads the step's persistent objects. None of these paths look at m_RecipeStep.Actions. The step data carries those actions with an ActionTime, an ActionType and an ItemID, and nothing reads them, so they are silently dropped.

The four action times map onto hooks this base class already owns. START goes in OnViewLoaded, right after OnStepOpening and before LoadSceneSetups and LoadStep. DISPLAY_COMPLETED goes in the ItemsDisplayed case, before OnDisplayCompleted, so subclasses see the updated items. END goes in the next-step path before OnStepChanged. DESTROY goes in the closing branch that already checks GOING_TO_NEXT, before the persistent objects are unloaded. The wanted behaviour is "destroyed after going next", so putting DESTROY in that branch means going back does not trigger it. I am putting all of this in the base class rather than in each step view's overrides. Subclasses override OnStepViewLoaded and OnDisplayCompleted and could forget to call base, and there are many step views.

The helper is a protected method that loops over the actions, keeps only those with a matching time, and looks up the item through RecipeManager.Instance.GetRecipeItem. It then switches on the action type's key constants: Copy, Reset and UpdateState go to the item, and Destroy goes to RecipeManager.Instance.DestroyItem so the manager's bookkeeping stays correct. The helper returns early when m_RecipeStep is null. It skips actions whose item cannot be found, and unknown types fall through the switch, so bad XML does not throw in the middle of a transition. The START call runs before LoadStep. I still need to confirm that m_RecipeStep is already assigned from the "STEP" parameter at that point. If it is not, START actions would silently do nothing.

One edge case is that END runs after the early-return guard in the next-step method, so a repeated or refused request does not run END twice. DESTROY depends on m_RecipeStep still being set at close time, which the existing guard already requires. The class summary comment should list the four moments so the hook order documented there stays accurate.

Tests should open real step screens from recipe XML that uses each action time. They should check the following: a START action's effect is visible once the view loads; a DISPLAY_COMPLETED action fires after the slide-in; an END action applies when Next is pressed but not when going back; and a DESTROY action removes the item from the manager only after the view closes going forward. Existing step tests, such as the cutting and lunchbox walkthroughs, should still pass unchanged where their steps declare no actions.